Loading or placing a family from the library overwrites the recent families history. This happens when the recent families window has not been opened during the current Revit session, because recent.json is then rewritten from an empty in-memory list. Families used in earlier sessions disappear.

A second problem: each entry is keyed by the time as formatted for the user's culture. On a machine set to zh-CN or a similar locale, the keys do not sort by time, so the list is not newest first.

Recording a family should keep the older entries, and the order should not depend on culture.

Today recordRecentFamily builds a new entry and adds it to Config.RecentFamilyData. It drops any older keys that carry the same fileId and then writes recent.json from that dictionary. The dictionary is only filled inside the RecentFamily constructor, which reads recent.json when the shared list is empty. If the user loads a family before opening that window, the dictionary is empty, and the write keeps only the newest entry. The key comes from DateTime.Now.ToString(), which follows the current culture. So the key is not text that sorts by time, and the window relies on descending key order.

To fix the loss, I plan to move the read-from-file block out of the constructor into a public static ReadRecentFamilyData. I call it from the constructor and at the start of recordRecentFamily. Its existing guard already skips the read when the list is non-empty, so calling it twice is harmless and in-memory state still wins. I prefer this to reading the file every time a family is recorded, because that would drop entries held only in memory. For the keys I use the "s" format in both recordRecentFamily and the window's re-keying code. Both places must agree, or entries would be ordered by two different schemes. Keys already on disk in the old culture-specific format are probably left as they are. It is worth checking how the window's sorting copes with a mix of old and new keys.

The tests should cover two cases. First, write a recent.json containing one older entry before the load, then check that both fileIds survive, newest first. Second, run a placement under zh-CN and check that the key round-trips through ParseExact with "s" under the invariant culture. Restore the thread culture in a finally block afterwards.